API callbacks across the UI check success against several different names: eSUCCESS, eSUCESS, eNONE, EAPICLIENT.OK, APIClientResult.SUCCESS and others. The name-entry and rename screens compare against eSUCCESS. Every success check should use the one shared result value, so the callbacks build and behave consistently.

In UIInputUserName, CB_UserCreate and CB_UserRename set m_eThisState to eEXEC_SEND_RESULT_SUCCESS only when m_eClientResult equals EAPI_CL_RESULT.eSUCCESS. Other callbacks compare the same field to eSUCESS, eNONE, or to types that may not exist at all, such as ECLIENTRESULT or GlobalDefine.EClientResult. The success value probably needs to be eOK everywhere. I'll switch both comparisons here to EAPI_CL_RESULT.eOK and leave the else branches alone. I won't add aliases for each old spelling, because that would keep the inconsistency in place.

Every callback has to move together. That includes UIEnemyBook, which currently treats eNONE as success. Its meaning changes, so it deserves a closer look. I'll also check the enum definition and whatever sets m_eClientResult to confirm that eOK is what a successful call reports. A test should pin that a successful create or rename reaches eEXEC_SEND_RESULT_SUCCESS, and that a failed one does not.